The shared message box and player-state names have been tidied into one consistent set. This controller still uses the old spellings, such as `Informacion`, `SiNo` and `OkCancelar` for the message box, and `Vivo` and `Eliminado` for player state. As a result it no longer builds against the current definitions.

The controller should be brought in line so that every dialog keeps its current icon, buttons and callbacks. The player-elimination path should keep working: a player still in the game should move into the eliminated state and be sent back to the scene start. Until this is done, the project cannot be compiled or played.

This controller opens many dialogs through `HelperCache.MsgBox_Iniciar`, using several of its overloads. One takes a leading bool and title, one takes a `gameObject` plus callback method names as strings, and one takes delegates such as `ConectarseaMetaverso_MSG`. Every call passes a `MsgboxIcon` and a `MsgboxButtons` value. Today those values are `Informacion`, `SiNo` and `OkCancelar`, alongside `Warning`, `Question`, `Error` and `Cancel`. Separately, the loop that handles a player who has left or been knocked out switches on `Jugador.EstadoJugador`. It turns `Vivo` into `Eliminado` and calls `HelperNetWork.SetMiAvatarPosition(HelperNetWork.InicioEscenaTransform)`.

The two enums have been consolidated into one English-style naming. The other controllers show the mapping. `Exclamation` and `aviso` both become `Warning`. `Obtion2` and `ACCEPORCANCEL` become `OK_Cancel`. `NOBUTTONS` becomes `NoButton` and `OKBUTTON` becomes `OK`, while `Info` stays as it is. For this file that means `Informacion` becomes `Info`, `OkCancelar` becomes `OK_Cancel`, and `SiNo` probably becomes `Yes_No`. I still need to check the enum definition to confirm that `Yes_No` exists and that `Warning`, `Question`, `Error` and `Cancel` are unchanged. The player-state enum has also been reworked: the live state is now `Jugando` and the eliminated state is `EliminadoModoDios`. Nothing else in this controller's logic needs to change, only the names it refers to.

One option is to keep the old names as obsolete aliases in the enums so that nothing breaks. I would rather not. Duplicate values make `switch` statements over these enums ambiguous, and they let the Spanish and English spellings drift apart again. Every caller has to move sooner or later, and the other controllers are already being moved. So I'll change the call sites directly and leave each dialog's meaning exactly as it was.

The care needed is in choosing the semantically right member, not just one that compiles. The "Esperando al Resto" prompt asks a yes/no question, so it has to stay on `Yes_No` rather than collapse into `OK_Cancel`. The dialogs that previously used `OkCancelar` map one-to-one onto `OK_Cancel`, and the plain `Cancel` wait boxes stay as they are. Callback strings such as `"CancelEspera"`, `"Esperar_OK"`, `"CloseLobbyOK_MSG"` and `"ConectarseaMetaverso_MSG"` must not change, because they are resolved by name at runtime and the compiler will not catch a mistake there. For the player switch, the `EspectadorTercerPersona` branch and the other cases stay as they are. Only the live-to-eliminated branch is renamed, and it keeps the same effect of resetting the avatar to the scene start.

Beyond this file, every other reference to the old icon, button and state names across the project needs updating as well. That includes prefabs or inspector-serialized fields that may store these enums. A reordering of values there could silently change what a serialized field means, so that still needs a look. Anything that compares `EstadoJugador` against `Vivo` or `Eliminado` elsewhere, such as spectator logic or minigame start checks, must move to the new names too.

For verification, the project should compile cleanly. A test should confirm that a player in `Jugando` passing through the elimination path ends up as `EliminadoModoDios` and is repositioned to `InicioEscenaTransform`, and that spectator states are left alone. A quick manual pass should confirm a few dialogs: the wait prompt shows Yes/No, the close-lobby confirmation shows OK/Cancel with the question icon, and the connection-error dialog still retries through `ConectarseaMetaverso_MSG` when OK is pressed.